Room names with "&", "+" or "%" need to survive creation exactly as typed. A "|" in a name, which separates the request's fields, should simply be dropped, so "Quiz|Night" becomes "QuizNight". When the room details line is too narrow for the full skill list, it should show "(multiple skills selected)" instead of wrapping. Switching to another subject in the curriculum chooser should leave no level, topic or skills picked.

The lobby tests already cover creating rooms and showing a room's curriculum path, such as "Math > Grade 3 > Multiplication > Times tables to 10". Nothing checks names with characters that have meaning in form data. Nothing checks how the curriculum line behaves when it is narrow, or what happens after a subject change. I suspect the create request does not escape "&", "+" and "%". I also suspect the old level, topic and skills stay selected when the subject changes. I still need to confirm both in the request-building and chooser code. The rule I want is that form-data characters are preserved and "|" is stripped, because "|" is the field separator. Escaping "|" would mean changing the request format, which is a bigger change than this needs.

In the tests, I create "Q&A + 100%" and "Quiz|Night" and assert exactly one room under "Q&A + 100%" and one under "QuizNight". For the narrow case, I set the Curriculum element's sizeDelta on the detail panel to 400 by 30, reopen the room, and expect the short form. For the subject change, I click Literacy, then Done, and expect "not set (each student chooses their own)". I then reopen the chooser so the existing Clear checks still run.